The PDF reports, including the pole report, need to build and render against PDFsharp and MigraDoc 6. The renderer no longer accepts the Unicode and font-embedding arguments these reports pass. The report builder also changes the document-wide default page setup, which version 6 probably no longer allows. Temp-file paths written as IO.Path may also stop resolving once the new libraries' namespaces are imported. The reports must still come out on A4 with a 2 cm left margin and a 1 cm right margin. The "Ø" factor label must still print correctly, and the logo and results images must still appear.

Today Printout picks either the given file name or a temp name with ".pdf" appended, defines the styles, and then sets PageFormat, LeftMargin and RightMargin on Document.DefaultPageSetup. Only then does it add the section. It renders with PdfDocumentRenderer(True, PdfFontEmbedding.Default), where True exists to get Unicode output for the "Ø" label. AddContent writes the logo bitmap and the results image to temp PNGs through IO.Path.GetTempFileName. In version 6 the renderer has only a parameterless constructor and always renders Unicode, so the flag has no counterpart. I'll drop it and rewrite the comment so nobody goes looking for a lost option.

For page setup, I'd rather not keep touching DefaultPageSetup, since the new version probably treats it as shared, read-only state. Instead I'll add the section first and give it a clone of the default as its own PageSetup. The A4 format and the two margins then go onto that copy. Any settings I don't touch still come from the defaults. This document has one section, so the result should look the same. The order matters: the PageSetup has to be assigned before AddContent runs, because AddContent reads the margins and the header logo sits within them. The sibling report modules need the same treatment to stay consistent.

The bare IO.Path prefix probably becomes ambiguous once the new libraries' namespaces are imported, so I'll fully qualify it as System.IO.Path. That is a pure rename. Each call still gets a fresh temp name, so the logo file isn't overwritten before rendering. To check this, a test should render a report and confirm the PDF opens. It should also confirm the page is A4 with the expected margins, that "Ø" shows up as a glyph rather than a placeholder, and that both images are present.